On a fresh SQL Server where the generarXML database does not exist yet, setup fails. The code connects straight to generarXML, so the connection cannot open and nothing gets created. The database and its tables, such as BASE_INFOEXCEL, should be created automatically on first run, so a new install works with no manual SQL steps.

Right now SELECT_ConexionSQL is called with "generarXML" as the catalog. On a new server that database is missing, so con is probably null or not Open. The whole block that begins with "IF NOT EXISTS ... CREATE DATABASE generarXML" is then skipped, which defeats its purpose. The fix is to connect to "master", which always exists, and run the CREATE DATABASE check there. CREATE DATABASE also cannot share a batch with a "USE generarXML" that follows it, because USE is resolved before the database exists. So I run that statement on its own through setQuery, clear the StringBuilder, and then go on with USE and the table and data statements.

Calling con.Open() right after setQuery means setQuery probably closes the connection it is given. I still need to check that. If setQuery leaves the connection open, calling Open again would throw. A test should run against a server with no generarXML database and confirm that both the database and BASE_INFOEXCEL get created. It should then run again to confirm the IF NOT EXISTS guards make a second run harmless.